Two things in the arcade baccarat game are wrong, and the tests do not catch either. First, the road tabs only switch between panels. Rounds drawn while the big road tab is showing should still appear as labelled beads (B, P or T) on the pearl road, in landscape and in the portrait score board, and they do not today. Second, pressing leave in the baccarat lobby and confirming should end baccarat and return to the app lobby. That lobby should show the account's current credit from the baccarat server. Each path needs a test.

The road-tab test today only checks visibility. It starts with the big road showing, clicks the pearl road button, checks that the pearl road content appears and the big road content hides, then switches back. It never checks that the road has anything drawn on it. In the scene builder, the landscape and portrait score board views that draw the beads are not inside either tab's content. So "the pearl road" is an empty panel, and the test passes anyway.

Baccarat_ScoreBoardBase adds a bead per round by copying beadTemplate under beadContent. It names the copy "Bead" plus the history count and sets its Text to data.winType. That Text is found with GetComponentInChildren<Text>() without the include-inactive flag. Once the board sits under a hidden tab, the lookup returns null and the bead keeps no label. Beads drawn while the big road shows would then come up blank when the player switches back. So the lookup has to pass true. I'll also note in the class summary that the road is drawn while its tab is hidden.

The builder needs to place landscapeScoreBoardView under the landscape tabs' pearlRoadContent, and portraitScoreBoardView under the portrait tabs' pearlRoadContent, after WireAll has set those fields. That means keeping the two Landscape_MiniScoreBoardView components in locals instead of discarding them. Nothing in the tree draws the big road, so its tab stays blank. I'll say so in a comment rather than invent a renderer for it. Because the road is now the pearl road's, SitAtTable should click the pearl road button after sitting down. Other tests that read counts or beads then see a showing road.

The rewritten B5 reads History from the Landscape_ScoreBoardView and remembers its count. It switches to the big road and checks that the pearl content is hidden. It waits up to 20 seconds for a round to add a bead, then switches back. Bead(beads + 1) under the landscape pearl road's beadContent must read B, P or T. The portrait board gets the same check through its own pearlRoadButton before it is put away.

For leaving, OnRequestLeaveTable is written for a joined table. It clears pending table messages, drops the game controller and resets currentTableId. The lobby's leave reaches the same method with currentTableId at 0, and nothing there takes the player out of baccarat. I'll add a branch for no joined table that does what Landscape_LeaveLobbyView does: ForceDisconnect, then gameImpl.BackToOneS, then return. I'm branching on currentTableId == 0 rather than adding a separate lobby entry point because the lobby's confirm button already calls this method. The one edge case is a table leave arriving after the id was reset. That would now also exit baccarat, which still needs a look.

B6 drives the whole app. It logs in, filters to table games and waits for the Baccarat tile. It clicks the tile up to five times, since the first click downloads the bundle, until the baccarat lobby scene loads. Once Table1/joinButton shows, it changes the account's credit on the test server with AcceptTicket to 777.5. It then leaves through BaccaratLobby/leaveBtn and the LeaveView confirm. It asserts that _newAppLobbyMobile loads, that txtPlayerWallets reads "MYR 777.50", and that no Baccarat_DataManager is left. The servers are stopped in finally, so a failure does not leak them into later tests.